The update form VActualizacion, like the sibling form in the same namespace, still carries placeholder names that hide intent: a constructor guard called "flag", a Dispose parameter called "A_0", and a comparison against a local boolean constant in SetState. Rename and simplify these so the code reads clearly, without changing any behaviour.

In the VActualizacion constructor a local named flag starts false. It becomes true only after InitializeComponent and Init4Lenguaje both succeed, and the finally block disposes the form when it is still false. I'll call it creado so the guard says what it tracks. The Dispose override takes a parameter A_0. I'll rename it disposing, the conventional name, and keep the MarshalAs attribute and HandleProcessCorruptedStateExceptions as they are. The other form in this namespace has the same pattern, so I'm renaming there too for consistency.

In SetState, a local flag is set to true and then compared with State. That is equivalent to testing State directly, so I'll drop the local and write the condition as State combined with the case-sensitive EndsWith(".bin") check. None of this alters behaviour. A test should confirm that BActualizar is enabled only when State is true and the text ends in ".bin". It should also confirm that a failing initialization still disposes the half-built form.